The popup that says gifting friends needs a Facebook login only offers a way to close it, so a player who is not signed in hits a dead end. It should also let the player sign in with Facebook straight from the popup, so they can go on to gift friends.

Right now FBLoginRequiredPopUp is opened by Send_AskGiftDialogBox when the player is not logged in with Facebook. Its only action is Deactive, which hides it. The player is told what is needed but gets no route to it. I'll add a public Login method for a second button. It hides the popup first, then calls FB.LogInWithReadPermissions with public_profile and email. I reuse the AuthCallBack on MyUnityVersion._FacebookControll rather than writing a separate callback, so this sign-in takes the same route to the player's data and a new server sign-in as the normal Facebook login. The class summary needs updating to describe both buttons.

Finding the controller with FindObjectOfType relies on it existing. It is probably created on the kept root, so it should be there in every scene, but a null there would throw. The same permissions as the existing login probably need confirming. A test should tap the new button from the lobby's gifts flow. It should check that the popup hides, and that the Facebook callback leads to the player being signed in with Facebook.